The item list in the main window misbehaves in several ways. If a refresh fails, for example because the service refuses the account, the list is wiped instead of kept. Making an item private or public acts on whatever is selected when the call finishes, not on the item that was clicked. If the row is unselected meanwhile, the list entry is not updated. Trashing can delete a different item if the selection moves when the trashed row leaves the list. After the "item deleted" warning, a misleading privacy notification still follows. Each action should apply to the item the user chose.

In the view model, `RefreshItems` starts `newItems` as an empty list and fills it inside a try with an empty catch. A failed `GetItems(5)` leaves it empty but not null, so the `newItems != null` check always passes and `_items` is cleared. The fix is to leave it null until the fetch succeeds. Then a swallowed failure skips the clear and the list stays as it was. I could add a separate success flag instead, but the null check is already there and is clearly meant to work this way. The comment that explains why the check is useless should be rewritten.

`SetSelectedItemPrivacy` reads `SelectedItem` inside the lambda passed to `RunAsyncItemAction`, so the lambda probably reads it when it runs, not at the click. Afterwards it looks up `Items.IndexOf(SelectedItem)`. If the selection was cleared or changed, or a live update replaced the object, that index points at the wrong entry or comes back as -1. I will capture the selected item before awaiting. I will find the returned item's entry by `Href`, replace it only if the index is non-negative, and then assign `SelectedItem`. When the action returns null, meaning it failed or the item was deleted, the method should return before the clipboard and notification code. That removes the stray balloon after `ErrorItemDeleted`. `TrashSelectedItem` has the same capture bug. It removes `SelectedItem` from `Items`, then deletes `SelectedItem` in a lambda. Any handler that moves the selection during the removal redirects the delete, so the item must be captured first.

The tests need to recreate each race deterministically. For refresh, I empty `accounts.txt` so the service refuses, run `RefreshItems`, and wait for `IsRefreshing` to drop. A finally block restores the account with `AppFixture.SetAccount(1000)`. The test then asserts that the shown list still equals the first five items on the service. For privacy, I call `SetSelectedItemPrivacy` through `AppFixture.Call` and clear the list view's selection in the same UI step, so the selection is gone while the call runs. The test waits until `SelectedItem` is private and the entry with the matching `Href` in `Items` is private. It then checks the balloon and the service state as before.

For trash, I add a second bookmark from another client and wait for it to appear. I attach a one-shot `CollectionChanged` handler that moves `SelectedItem` to that bookmark, then click trash. The test still checks that the trashed item disappears from the list and from the service. It also asserts that the other bookmark survives on the service, which is the check that catches a misdirected delete.

The deleted-item test currently turns `Notifications` off so the warning balloon is not hidden by the following one. That workaround hides the real fault, so I will drop it. The test clicks make-private, takes the `ErrorItemDeleted` balloon, and waits briefly. It then asserts that no balloon mentioning the vanished item appears. A short sleep before checking for an absence is crude, but nothing else signals that no balloon is coming.